The Re-KYC nomination step saves the nominee's name and address in REKYC_Nominees columns that eSign does not read. eSign looks for descr and add1, so the nominee entered during Re-KYC is missing downstream. Nominees should be saved where eSign expects them.

Right now the Re-KYC Nomination page writes the nominee into REKYC_Nominees under "name" and "address", and reads those same columns back when it prefills the form. eSign reads the nominee from descr, relation, percent and add1. So relation and percent already line up, but the name and the address end up where eSign never looks. The fix is to switch both the prefill and the save to descr and add1. I'm not adding a mapping layer, because the table should hold the columns its consumer reads. I'm also updating the header comment so the column mapping is written down. The name is still trimmed and upper-cased.

The back-end test that finishes the nominee step and then checks the stored name in the database currently selects n.name. It has to select n.descr instead, and it should still expect "ASHA TIWARI". A similar check on add1 would probably help, but for now the test pins down the name column.